The calibration file library uses cryptic, abbreviated local and parameter names such as cfv, temp, tempFormatVersionDouble, iFile and exp. These make the format-version and timestamp logic hard to follow. Rename them to descriptive names without changing any behavior.

GetCalFileFormatVersion hands back its result through an out parameter named cfv. It defaults that value to CalFileFormatVersion.Unknown, and sets it to V1 only when byteArray[2] matches, reading the timestamp from offset 8. The caller that checks the format version against the flash timestamp uses temp for the error message and tempFormatVersionDouble for what is really a timestamp, not a version. Elsewhere, file bytes sit in iFile and caught or constructed exceptions are called exp. None of these names says what the value is, and the "double" one misleads readers about what the comparison to flashTimeStamp means. The fix is to rename, and nothing else changes: cfv becomes calFileVersion, temp becomes errorMessage, the pair becomes formatVersion and formatTimestamp, iFile becomes bytes, and exp becomes exception.

Renaming an out parameter does not break positional callers. A named-argument call using cfv would break, though, so I grep for that. The nearby comment that speaks of the "format version double" also needs rewording so it stays accurate. Every branch, default and message text stays the same. No new test is needed, but the existing format-version tests, including the case where both timestamps fall back to the same date, should still pass unchanged.